Several call sites write explicit casts that the target type already makes unnecessary. Examples include casting integer literals to BigDouble before dispatching gas or diamond signals, casting zero to BigDouble when clearing room revenue, casting JSON nodes to string, casting a rarity colour to Color, and casting a card level to int. These casts add noise and make readers wonder whether a conversion really matters there. I want them gone wherever the compiler already converts implicitly, with no change in behaviour, in both the game code and the tests.

In the game tests, setup code dispatches amounts through scene.Signals.changeGasSignal with a literal wrapped in (BigDouble), for example 500, 8 and 1000000. One assertion also wraps Math.Floor(3600.0 / auto.TotalLoadingTime) in (BigDouble) before multiplying by auto.RoomRevenue. The signal's parameter type already fixes the target, so the int literal probably converts to BigDouble on its own. The cast binds only to the Math.Floor result, so dropping it still leaves a double multiplied by a BigDouble. That should go through BigDouble's implicit conversion or a mixed operator and give the same value. I still need to confirm that BigDouble really provides that conversion or operator.

I don't want to strip every cast blindly. The Assert.Equal((BigDouble)500, scene.Player.Detail.gas) style casts stay. There the cast is what makes the expected value a BigDouble for the comparison, and without it the call would probably compare different types or fail to compile. The rule I'm following is to drop a cast only where the destination type is already fixed by an assignment, a parameter, a declared local or the other operand of an operator.

The same cleanup applies elsewhere. The shop tests' changeDiamondSignal dispatches lose their casts, and Collect in the room view will assign a plain 0 to CurrentRoomRevenue. The JSON list reader will add each JSONNode straight into a List<string>, which depends on JSONNode having an implicit string conversion. The weapon popup will assign RarityValue.color[...] directly to a text colour, so that element probably already is a Color. The card view will index the level table with data.Level, which only compiles if Level is already an int or converts to one implicitly. I should check that before relying on it.

Since nothing is meant to change at runtime, the existing tests are the check. The saved-game, time-away, passing-time and moving-on tests should pass unchanged. Together with the shop tests, they should confirm that a dispatched 500 still reads back as (BigDouble)500. They should also confirm that auto-collect revenue still equals the floored cycle count times RoomRevenue, and that diamond balances still come out at 299 and 50.